When an exported workbook has neither process results nor contact results, every sheet stays hidden and no sheet is active. That leaves a file that looks broken or empty when opened. In that case the Info sheet should be shown and selected, so the user always lands on something readable.

The export code first hides every sheet in a loop. It then unhides and activates a target sheet based on ProcessResultExist and ContactResultExist. There is a branch for both true and a branch for process-only. When neither flag is set, nothing is unhidden and no active sheet is set, and the existing comment even says so. The template has an Info sheet named by ATCExcelPara.SheetNameInfo, so that is the natural fallback.

I'll add a final else that follows the same pattern as the other branches: look up the index with GetSheetIndex, guard on index >= 0 in case the template lacks that sheet, then set it Visible and make it active. I'll also update the comment.

The branches shown are both-true and process-only. Whether a contact-only case is handled should be confirmed before relying on this fallback, because if not, that case would now also fall through to Info.

A test should check that with both flags false, the Info sheet is visible and active. It should also check that a template without Info still saves without throwing.